In the main window's side panels, clicking an individual item in the Favorites, Clouds, Folders, Search robots, Windows programs or RSS feeds lists does nothing today. Only the panel's link events open anything. Users expect a click on an item to open its address in the browser: the URL for most lists, the folder path for Folders, and the program file for Windows programs. Each panel should fetch the clicked item's record and navigate to the right field. Panels that have no such record behave as they do now.

Right now the Panel helper in MainWindow wires ClickItemUrl and ClickItemListUrl to CommonFunctions.NavigateTo, wires ClickClose to clear Side.Content, and takes care of Edit. The panels also raise ClickItem with only an id, and nothing in the window listens to it. Selections that report a plain id instead of a ready URL therefore lead nowhere. To turn that id into an address, the window has to look up the record, and each list has its own data class for that: Crm.ClsFavorites, ClsClouds, ClsMap, ClsSearchRobots, ClsWindowsProgram and ClsRssFeed.

I'll give Panel an optional data object and an optional field name that defaults to "Url". The ClickItem handler calls data.Fetch(id), and if that succeeds it reads the named property with CallByName and passes the value to NavigateTo. Folders needs "Map" and Windows programs needs "FileName", so those two calls name their field explicitly. I looked at having each panel handle the click itself, or adding a shared interface over the data classes. Either would touch many more files. Late binding over an Object parameter keeps this change inside the constructor and the helper. The cost is that a wrong field name or a missing Fetch only shows up at run time, and late binding has to be allowed where this file compiles. That setting still needs a look.

Some edge cases. RSS reader, Link groups, Contacts and the panels after them pass no data object, so the Nothing check keeps their ClickItem unhandled, the same as today. If Fetch returns false, nothing opens. An empty or Nothing value in the field still goes to NavigateTo, and I should check how NavigateTo copes with that. RSS reader shares GridRssFeed with RSS feeds but has a different selection control, so I'm leaving it out deliberately. Each panel gets one data instance for the life of the window, and every click refetches into it. That is fine only as long as nothing else holds on to that instance.

A test should click an item in each of the six wired panels and confirm that NavigateTo gets the Url, Map or FileName value for that id. It should also check that a failed fetch opens nothing, and that clicking an item in an unwired panel still does nothing.